In the hosting panel code, a local variable called "address" actually holds only the server's UDP port, formatted as invariant-culture text. This happens in two places: the method that fills in the address, LAN and note texts, and the block that reports the server-list status. Nearby variables such as publicAddress and lanAddress really are addresses, so the name misleads anyone reading strings like publicAddress + ":" + address. Please rename it so the code says what it holds. The text users see must not change at all.

In both places the code does the same thing. It takes port, which falls back to Game.DefaultServerPort earlier in the first method, and formats it with CultureInfo.InvariantCulture into a string called address. That string is joined after publicAddress or lanAddress with a colon. It also goes into sentences such as "Opens UDP port … on your router" and "Unreachable. Open UDP port … on your router". So the value is a port, but the name says address, right beside two variables that really are addresses. When I read publicAddress + ":" + address, it looks like two addresses being glued together. That is the whole problem. Nothing computes wrongly.

I am renaming the local to portText. I considered simply reusing port.ToString(...) inline everywhere, but that repeats the invariant-culture formatting in several string concatenations and makes the long ternaries even harder to read. Calling it port would clash with the existing int. The Text suffix marks it as the formatted form and matches names like addressText and lanText that are already around it.

Both declarations are local. One sits in the method that sets addressText, lanText and noteText. The other sits in the listing block that calls SetListing when found is true or false. Each declaration and every use in the same scope must change together, otherwise it will not compile. In the first method the uses are the public and LAN address lines and both branches of the router note. In the second they are the "Players can join only if UDP port" message and the settled "Unreachable" message. I will check that no lambda or later statement in those scopes still refers to the old name; the compiler will catch any I miss. In the GameSpy query, the cast on SioUdpConnReset is being dropped in the IOControl call. That is a separate tidy-up and has no bearing on this rename.

The strings must come out exactly the same. A test, or a quick look at the panel, should confirm three things for a given port and lanAddress. The address line reads "publicAddress:port". The LAN line reads "On your network: lanAddress:port". The note and the listing messages still carry the same port number and the " to lanAddress" suffix when a LAN address is known.